When the host runs in real time, game time falls behind the wall clock. Each frame sleeps for a full frame's duration even though the frame itself already took some time to run. Game time should keep pace with real time so that waits and the idle command loop stay in sync.

Today the real-time branch of Wait, and also the idle branch of the command loop in the other file, calls Engine.RunFrame and then sleeps for Engine.FrameDeltaTime * 1000 milliseconds. The engine advances by one FrameDeltaTime per frame, but each loop iteration lasts that long plus however long RunFrame took. The slower the frames, the further the game clock drifts behind. Wait's deadline is measured against DateTime.Now, so it also gets through fewer frames than the requested seconds call for.

I want one shared helper, RealFrame, on GameHost. It times RunFrame, subtracts that from the frame budget, and sleeps only what remains. If the frame overran its budget, it skips the sleep instead of passing a negative value. Both loops call this helper so they cannot drift apart again. A test should check that a long RunFrame leads to a shorter sleep or none at all, and that a fast frame still sleeps close to the full delta.